The Exchange property controls in the ManageDirectory web UI no longer reliably find their localized strings. Every unqualified reference to Resources.ManageDirectoryStrings in these controls can bind to the wrong thing once another Resources namespace or type sits in one of the enclosing Daldalio namespaces. The message approval, moderation, automatic replies and mailbox feature controls must keep compiling and keep showing the same text: captions, row titles, empty-list messages and notification labels. The fix should be safe to apply across every control in this namespace that reads these strings.

This control builds the read-only message approval view. It creates a DisabledParameterPanel with a "message approval disabled" message. It adds a fixed-true moderation row. It fills a table with moderators, trusted senders and notifications rows. Later, a switch on the send-moderation-notification constant picks the text for notificationsLabel. All of these texts come from Resources.ManageDirectoryStrings, written without qualification. They sit inside the namespace Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange.

The problem is how C# looks up that first identifier. The compiler resolves "Resources" by walking outward through Exchange, Controls, ManageDirectory, UI, Web, Adaxes and Daldalio before it reaches the global namespace. The strongly typed resource class lives under the root Resources namespace, probably generated from global resources. If any of those enclosing namespaces holds a member named Resources, the lookup stops there. The reference then either fails to compile or binds to the wrong container. I still need to look at where that conflicting name sits, but the fix here does not depend on it.

Prefixing each reference with global:: tells the compiler to start at the root namespace. The choice of identifier is then independent of whatever exists in the Daldalio hierarchy now or later. I considered two alternatives. Renaming the clashing namespace reaches much further and could break other callers. A file-level using alias would also work, but every reference would still need rewriting to use the alias. That adds an extra name readers have to trace, so I am not taking that route. The global:: prefix is explicit, local to each use, and changes nothing at runtime.

The same pattern appears across sibling controls in this namespace, and they all need the same treatment. The moderation edit control uses these strings for its checkbox text, the moderators list box titles, the empty-list message, the column titles and the parent column. The automatic replies control uses them for its disabled message, the enabled row, the inside and outside organization titles, the "(Off)" tip and the auto-reply-to label. The mailbox features control uses them in its Details link and the FeatureDisplayName, FeatureToolTip and dialog title overrides. Files I am not touching here probably hold more occurrences. I will search the whole namespace so that no unqualified reference is left behind.

A few cases need care. The trusted senders empty message wraps the None string in angle brackets and passes it through HttpUtility.HtmlEncode. Only the lookup changes there; the encoding must stay as it is. The same goes for the String.Format wrapping of the Off string. The notification switch has no default branch, so an unknown constant leaves the label untouched. That behavior is outside this change and stays the same. Markup files that use resource expressions do not go through C# name lookup in the same way, but they still need a quick look.

For verification, the first check is that the project compiles with the conflicting name present. Beyond that, a rendering test should confirm a few things in the message approval view. The moderators row should show the group-owners text when the list is empty. The trusted senders row should show the encoded "<None>" text. Each of the three notification constants should produce its matching label. Similar checks on the moderation edit and automatic replies controls would confirm that the captions still come from ManageDirectoryStrings and not from some other resource class.